In the recommendation-saving code, a local that holds a bucket's size before trimming is called bucketAddedToCount, which suggests it counts records added to the final list. The name should say what it holds, so the log line and trimming logic read correctly.

In SaveAllContentRecommendationsWithParams, each type's bucket is sorted so records with images come first. It is then cut to requiredLimit with Take and appended to finalPaddedRecords. Before the cut, bucket.Count is stored in a local named bucketAddedToCount. That name is misleading, because the number added is orderedBucket.Count. The stored value is the bucket's size before trimming, and the log message already says so with "had ... in bucket". I'll rename the local to bucketCount. That keeps the pre-trim snapshot and matches the log wording. It's a better fix than dropping the local and calling bucket.Count inline, since the snapshot states clearly which size is being logged.

The rename only touches the declaration and the log interpolation. The Take, the ordering and the log text stay the same. No test needs to change. Nearby code is getting similar naming cleanups, such as platformNamesTwo becoming platformNames.